The emoji effect assumes every character in the generated text mesh uses exactly 6 entries, and that count is hard-coded wherever tags are mapped to mesh positions. If the per-character count differs, emoji land in the wrong place or sizing reads the wrong data. The count should be defined once and used consistently.

Right now `EmojiEffect` turns each tag's character position into a mesh offset by multiplying by a literal 6, in two places. The first is the bounds check against `maxCount` when matching `TagRegex`. The second is the lookup into `vboList` that measures width and height. That second lookup reads the entries at `vertexIndex`, `vertexIndex + 1` and `vertexIndex + 4`, so it depends on how each character's data is laid out. If the 6 ever changes in one place but not the other, the bounds check and the read disagree, and we could read past the list or measure the wrong character.

I'll name the value once as `IndexNumberPerChar` and use it in both spots. That makes the assumption explicit and keeps the places in sync. The +1 and +4 offsets are still tied to a 6-entry layout, so they probably deserve a look too. Other code in the project may have more literal 6s that should use the same name, and I need to find them. A test should check that a tag at a given character maps to the expected position and size, including a tag near the end of `maxCount`.